Two callers repeat the same three-step sequence to parse a JPEG header from a file path: MetaData.ExtractByteStream and the Android async image loader. Both read every byte of the file and then walk the header, and both declare a scan-start value they never use. I want this done in one shared place so the callers stay short and consistent.

Today each caller calls File.ReadAllBytes(path) itself, declares an int scanStart, and passes both to JpegSegment.ReadHeader(data, out scanStart). Neither caller uses scanStart afterwards. Both do still need the raw bytes, because ExtractByteStream checks s.IsOurs(data) and the loader reads width and height out of the SOF payload in data. So a helper that returns only the segments is not enough. I plan to add an overload ReadHeader(string path, out byte[] data). It reads the file, hands the bytes back through the out parameter, and delegates to the existing byte-array overload, discarding scanStart.

I am keeping the byte-array overload, because code that writes the file probably needs scanStart. Error handling stays with the callers: ReadAllBytes can still throw inside their existing try blocks, and a null return still means a malformed header. A test should check that the path overload gives the same segments and the same bytes as reading the file and calling the byte-array overload. It should also check that it returns null for a file that is not a JPEG.